Loading a saved blog regex file leaves the file handle open whenever deserialization throws. If the file is corrupt or incompatible, it stays locked until garbage collection. That blocks replacing or retrying the file. Make sure the file is always released, whether loading succeeds or fails.

Right now the loader opens a FileStream on StartupPath\Regex\ plus regexFile. It deserializes a BlogRegex with BinaryFormatter and then calls fileStream.Close(). The close happens only after Deserialize returns. If Deserialize throws, for example on a truncated or mismatched file or a failed cast, control jumps to the catch block and the stream is never closed. I'll wrap the stream in a using block so disposal happens on both paths. I'm keeping the existing try/catch around the load, so whatever the catch does stays the same. A finally with a null check would also work, but using is shorter, and it matches the tidy-up I'm doing elsewhere on the FileStream/StreamWriter pair.

A useful test deserializes a deliberately corrupt regex file. After the catch, it checks that the same file can be opened exclusively or deleted right away.